Attributes on the generated Sdk.Ebx types are written with a redundant global:: prefix, for example global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This clutters thousands of declarations and makes the files harder to read and diff. The prefixes should be dropped everywhere, while metadata values and behaviour stay exactly the same.

Every type in Sdk.Ebx, CurvesDofType among them, carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute, and sometimes TypeInfoGuidAttribute, as fully qualified global:: references. Base types mostly use global:: too, as ReactionTag : global::Sdk.Ebx.Tag does, but GlobalToPoseRigOpAsset already derives from plain RigOpAsset. So the style is inconsistent, and the prefix adds noise without doing anything useful. I want to strip the prefix from the attribute names only. The numeric arguments, GUIDs, hashes and attribute order stay as they are, and so do the casts, hex literals and layout, including GlobalToPoseRigOpAsset's three attributes on one line. I'm leaving base-type references alone to keep the scope small.

The one risk is name resolution. The attributes are probably declared in the global namespace, so the short names should still bind, but I need to check that nothing inside Sdk.Ebx, or brought in by a using directive, shadows GuidAttribute or HashAttribute. A clean build is the real test. A reflection check that the attribute values on a few types are unchanged would pin this down.